Downloaded tables do not land where the rest of the add-in expects them. The data and its headers start one column to the right of the section title, so CreateSummary, TickerHeader and the autorun macros cannot find the headers on the block's second row or the first quote on its third. A download aimed at a sheet the workbook lacks also fails instead of creating that sheet. Each table should be written as a section line, headers directly below it, then quotes, on the named sheet, creating the sheet if needed, so summaries and macros can work on it.

ViewArrayToSheetExcel and ViewOptionClassicToSheetExcel both hand the writing to WriteTableToSheet with the section, sheet name, data, AutoFit and StyleTableExcel, and only format when it returns True. The doc comment says the data goes "from the next column right", and FormatTableColumns and the bold/group pass for option dates agree: they compute firstCell as Range(TargetCell).Cells(1, 2). So a table written at A1 has its section in A1 and its headers in B1, not A2. CreateSummary, TickerHeader and the macros all read a block as section line, headers on row 2 and the first quote on row 3. That mismatch is the bug.

I am also bothered that firstCell is resolved through MyExcel.Range(TargetCell) with no sheet qualifier. That resolves the address against whatever sheet is active, even though the result is then applied on Worksheets(SheetName). It happens to work for a plain address, but it is indirect. Neither caller makes sure the sheet exists, either. Whether WriteTableToSheet does is not something I want to depend on. And its boolean gate means that when it declines to write, the table is silently left unformatted.

Rather than bend WriteTableToSheet, I'll write a small private WriteDownloadTable next to these two callers. It calls AppendTicker when SheetName is not empty so that a missing sheet is added, writes Section into TargetCell when there is one, and puts Data into Range(TargetCell).Cells(2, 1) resized to the array's bounds, autofitting the columns on request. WriteTableToSheet is probably shared with other writers and carries table-style behaviour. Changing where it places data could shift tables elsewhere, so keeping the download layout local is the safer choice. With the writer returning nothing, both callers simply write and then format unconditionally. The doc comment on ViewArrayToSheetExcel needs rewriting to describe the new layout, so that a 2-row table at A1 fills A1:A3, and to mention that the sheet is added.

FormatTableColumns and the option date pass must anchor on the same cell as the writer, so both switch to Worksheets(SheetName).Range(TargetCell).Cells(2, 1) and the firstCell variables go away. The "table row n is the range's row n + 1" comment still holds, because row 0 of Data (the headers) is the anchor row. The bold rows and EntireRow.Group calls therefore shift along with the data. The doc on FormatTableColumns should name the new writer.

For edge cases: when no field is selected the data array has no columns, UBound(Data, 2) is below zero, and Resize would throw. The writer writes only the section and returns in that case. Section can be Nothing, in which case TargetCell is left alone and the headers still go one row down. AutoFit is passed through for the plain view, and the option classic view always fits, as it did before. StyleTableExcel is no longer applied by this path. That matches the plain-range layout the readers expect, but I should check whether any caller relied on the styled table.

The tests should pin the layout end to end. A history written by download onto a sheet named like the ticker should have its section in A1, headers in row 2 and quotes from row 3, so that the autorun macros put their own headers in row 2 to the right (H2 onward) and values on the quote rows. A download sent to a sheet name the workbook lacks, such as "Out", should create that sheet and fill it. An option chain should come out with its date rows bold and grouped at the right offsets.